The marketplace search forms return their results in a public field called list_0, a list of an item type whose fields are only string_0 to string_3. Callers have to remember that these hold the id, title, price and category. The add-by-link dialog returns bare string arrays instead. Each form also gets its window icon from a different place. I want one shared item type with readable field names that all these search forms fill, and one application icon used everywhere. Today the code that reads results is hard to follow and easy to get wrong.

Right now frmTbSp_tmall works like this. method_1 builds a GClass69 client. It encodes the keyword with GClass27.smethod_3 using Encoding.Default. It makes one request to the search URL, and that request is used only to read totalPage and user_id through GClass65.smethod_0. Then it pages through search_shopitem.htm. For each response whose int_0 equals 1, it cuts out every block between the "product" and "productShop" divs. For each block it builds a GClass29: string_0 holds the id, string_1 the title, string_2 the price, and string_3 is set to "0". It cleans the title, skips blocks with an empty id or title, skips ids already seen on an earlier page, and appends the rest to list_0. The form's Load handler sets the icon from GClass30.icon_0, but SetDefaultIcon uses GClass6.icon_0, so there are two icon sources.

The problem is naming, not behaviour. Any caller that reads list_0 has to know what string_0 to string_3 mean. The tao form fills the same list_0 of GClass29, and frmAddBao uses List<string[]> holding {num_iid, title}, so the three forms that feed the same callers do not agree. I am giving the result list a clear name, Items, and making it hold a Models.ItemInfo with id, title, price and cid. I am also replacing the helpers with names that say what they do: HttpSession for the client and its Get call, TextExtractor.ExtractBetween and ExtractAllBetween for the two cutting helpers, and HttpUtility.UrlEncode for the keyword encoding. The response type still has a status field and a body field whose names are unclear. I only use them as the "loaded" flag and the HTML text.

I could rename the GClass29 fields in place and leave everything else as it is. But that would keep frmAddBao on string arrays and keep the icon split. A shared model type that all three forms fill removes the need for callers to index arrays. For the URL encoding I keep Encoding.Default here and UTF8 in the tao form, exactly as each form does now. The two sites expect different charsets. I still need to confirm that HttpUtility.UrlEncode produces the same bytes as the old helper, for example how spaces and non-ASCII keywords come out.

Edge cases stay as they are. If totalPage is missing or not a number, pageCount stays 0. Pages that do not load still move the progress bar forward. The title clean-up order is unchanged: "&amp;" becomes a space first, then the highlight spans are removed. The rule for dropping duplicates and empty items is also unchanged. The caller still has to assign Items before calling method_0, because the worker only appends to the list. I am keeping that requirement documented rather than creating the list inside the worker, since callers may pass a list they already hold.

Every caller that reads list_0, or that indexes string arrays from frmAddBao, has to switch to Items and the named fields. I still need to search the project for those callers, and for other uses of GClass29, GClass0's fields and the old icon fields. frmAddBao also needs its id parsing tightened so that only a whole "id" parameter counts, not one like "refid=". The tao form gets matching edits, plus the text boxes and search button it uses to start the search.

A test should feed the page parser fixed HTML. It should include two pages that share an id, a block with no title, a title containing "&amp;" and highlight spans, and a priced item. Then it should check that Items holds each id once, with the cleaned title, the extracted price and cid "0". A second check should confirm that the encoded keyword for a non-ASCII search term matches what the old encoder produced under Encoding.Default.